The integration test seeds Mono's file-based registry by building the key folder and `values.xml` by hand. The folder layout and XML format are spelled out inline, and the password goes into the XML unescaped. Other tests should be able to seed registry values the same way.

Right now the test joins `dir`, "registry", "LocalMachine" and a lowercased key path into a directory, creates it, and writes `values.xml` with a single string value named pq1 whose content is `Password` interpolated straight into the markup. That ties the test to Mono's on-disk format in two ways. It relies on knowing the hive folder name and the lowercase folder names. And it breaks as soon as a value holds characters such as `<` or `&`. I want a small `MonoRegistry.WriteKey` helper that takes the registry root, a normally cased key path such as `SOFTWARE\WOW6432Node\Lorvolin\ASF950`, a value name and a value. The helper does the layout mapping and the XML escaping.

The helper has to split the key on backslashes, probably lowercase each segment the way the old path did, and place it under LocalMachine. It should write the value element with type "string", and it should probably add to an existing `values.xml` instead of overwriting it. `MONO_REGISTRY_PATH` still points at the same registry folder, so the service launch stays unchanged. A unit test should check the resulting path and that special characters round-trip through escaping.